Three offline-data behaviours are wrong. Asking for a later page of a module content's survey instances returns the first page again, so paging never moves on. Refreshing completed instances from the server wipes a completion made offline that has not been sent yet, and that work is lost. Removing the last bookmark leaves its module's favourites card showing. Separately, reading the primary attribute value of a content item whose primary text attribute has no value should give an empty string. All four need fixing and pinning down in the SQLite access tests so they do not come back.

In GetSurveyInstancesByPage the non-master branch builds its query with "Order By ModifiedDate DESC Limit {pageSize}" and no offset, so the page number never reaches the query. I am adding an offset of (pageNumber - 1) * pageSize as a parameter. DeleteCompletedSurveyInstances deletes every row with CompletedDate > 0 for the survey, module content, group and company, whatever its DoSync state. That means a completion made offline and still waiting to upload is deleted along with rows the server already has. Requiring DoSync = 0 narrows the delete to completions that have already been sent. In SetModuleCardOnOffFlag the clearing update runs only when GetModuleIdsForUserBookmarks returns something. So when the last bookmark is removed, nothing clears the flags and the card stays on. I am moving the clear ahead of the count check and keeping the set step conditional, because the "in (...)" list would be empty.

The tests need to isolate each case. For paging, I insert three local instances on one survey whose master is 20 and ask for the second page. With a page size of 2 that page should hold exactly one row, and the unfixed query would return two. I expect CompleteSurveyInstance(first.Id, true) to leave the row completed and still to sync. After DeleteCompletedSurveyInstances that row must still be found by id. For favourites, I insert one module with no bookmarks for the session, run SetModuleCardOnOffFlag, and check that GetFavoritesCardIsDisplayed(31) is false.

The primary-attribute case is different. The test builds a hydrated module with a primary text attribute and a content entry for that attribute with no value, and it expects "" from GetPrimaryModuleAttributeContentValue. I still need to check what that method returns today when the value is missing, probably null or an exception, and fix it there. StartSession must give each test its own group and company so the tests do not share rows.